Notice ids and data-proxy ids are written as bare numbers across the game code. In the lessons page these are 3095 for the description-page close notice and 207 for the modules data proxy. Nobody can tell what 3095 or 207 means without searching elsewhere. A typo would also quietly break the pairing between adding and removing a handler. We want every site to refer to these ids by meaningful names, and nothing should change at runtime.

This page registers OnDecsPageReturn under notice 3095 at init and removes it in Purge. The current level index comes from GetDataProxy<ProxyModulesData>(207).CurrentLevelId minus 1, and anything below 0 is clamped to 0. Both ids are magic numbers, and they repeat in other files. The picbook page and PicbookItem use 207 too, alongside their own notice ids. If AddNotice and RemoveNotice ever disagree on a literal, the handler stays registered after purge. I'm switching to named members on Consts, NOTICE_GAME_LESSONS_DECS_CLOSE_PAGE and PROXY_MODULES_DATA. That matches how the sibling files are being changed, so one shared table of ids beats per-file local constants.

The values must stay exactly 3095 and 207, or the page would stop hearing the close event or would read the wrong proxy. It is worth checking that Consts defines them with those values and compatible types. Behaviour should be unchanged, so a test only needs to confirm that closing the description page still triggers OnDecsPageReturn. It should also confirm that after Purge the handler is gone and the level index still resolves.